On this declaration screen, the Excel exports need the logged-in employer's details in the sheet header: name, unit code, tax code, phone, address, email, province, managing agency and signer. The transaction grid's cTC column should show how many of a transaction's listed files actually exist on disk. Double-clicking a master row of the transaction grid should choose that row's declaration, the same way F6 does for the template list.

Every Excel writer on this screen prints its header from _CommonDvi. The screen needs one place that fills _CommonDvi from vBHXH.Frm.DangNhap.ThongTinCongTy. I use the fully qualified name because elsewhere a bare Frm probably becomes ambiguous. The province could come from the TenThanhPho.xml reader. I look it up through _tinhSrv.layTinh_TheoMa with the company's ThanhPhoId instead, so the header matches the company record. If no province is found, ThanhPho is an empty string. When no company is logged in, the method returns early and leaves _CommonDvi as it was. A null UserLogin gives an empty UserName. The period month and year stay out of this method because each export sets them.

For cTC, the count is the number of entries that are non-empty and pass File.Exists, not the array length. A transaction that lists a file that has since been deleted then shows fewer. The double-click handler only sets hsChoose = true, which mirrors F6. I still need to check that the designer attaches it to dgridD1's DoubleClickRow event and that the choosing logic reads hsChoose. A test should pin down three things: _CommonDvi is unchanged when ThongTinCongTy is null, ThanhPho is empty when there is no province match, and GetxResult skips null, empty and missing paths while counting existing ones.